In the audit queue configuration class, the private constant for the "Auto Refresh" INI key is named as if it were an "audit refresh" setting. That does not match the value it holds, the `AutoRefresh` property it backs, or the neighbouring "Auto Refresh History" key. The misleading name makes the load and save code harder to follow and easy to misread. I want the name to match what it stands for. Behaviour must not change: the same "Audit Queue" section and "Auto Refresh" key are read and written, so existing configuration files keep working.

Today the class stores the auto-refresh flag through a private constant, `_auditQueueConfigSubSectionAuditRefreshKey`, whose value is "Auto Refresh". It is used in three places. The `AutoRefresh` setter uses it to mark `ConfigurationUpdateFlags`. The save path checks that flag and writes `AutoRefresh` under `_auditQueueConfigSectionName`. The load path parses the INI value, falls back to 1 when parsing fails, and converts the result to a boolean. The code works, but "AuditRefresh" is a slip. The sibling constant is `_auditQueueConfigSubSectionAutoRefreshHistoryKey`, so the odd name suggests a separate setting that does not exist.

The fix is a pure rename to `_auditQueueConfigSubSectionAutoRefreshKey`, and the string literal stays exactly "Auto Refresh". That literal matters in two ways. It is the key inside `ConfigurationUpdateFlags`, and it is the key in the stored INI file, so changing it would orphan values users already have. I will not change the value to match some new naming scheme. The constant is private, so the only references should be in this class. I still need to confirm the setter, the save block and the load block all use the new name so nothing fails to compile. This fits the wider naming cleanup in the neighbouring inventory classes, where unclear locals and fields get descriptive names without any change in logic.

No behavioural edge cases arise from a rename, because the runtime strings are identical. A test should pin down that behaviour anyway. Setting `AutoRefresh` and saving should write "1" or "0" under the "Auto Refresh" key in the "Audit Queue" section. Reloading should read it back. A missing or unparsable value should still default to enabled.